Loading a save written before a new character or booster was added breaks the save upgrade. Costume slots, costume selection and booster flags end up misaligned or out of range. Old saves should load cleanly: the counts match the game, and the new entries come back unowned, unselected and off.

When the stored NumberOfChar or NumberOfBooster differs from the current count, ResManager pre-increments the stored count and then loops up to and including the current count. This is off by one. With stored 3 and current 5, costume slots get filled for characters 4 and 5 and not for 3 and 4. UsingCosIds starts from the already incremented count, so index 3 is skipped. The arrays are never grown either, so an old save's OwnCostume, UsingCosIds and BoosterVal are too short for the new indices. The upgrade has to size those arrays to the current counts, loop from the old count up to but not including the new count, and only then store the new counts.

The test should write a save with one character, ten costume slots and two boosters, then read it back. It should pin that NumberOfChar is 2 and NumberOfBooster is 4. It should also pin that costume (1,3) is not owned, UsingCosIds[1] is 0 and BoosterVal[3] is false.